A design vault that has a user name set but no password cannot authenticate. Instead of asking, the SVN provider gives Subversion the stored user name and an empty password, the server refuses them, and the user is never shown the login dialog. The dialog should appear with the known user name already filled in. Once the user accepts it, Subversion should remember the credentials, so later operations such as an import work without asking again. The tests need to check this without reading or changing the real user's Subversion credential store.

The provider's Login returns the given user name and password straight to SharpSvn whenever a user name is set. A vault that knows only "alice" therefore sends an empty password and fails. I'll change Login to always show LoginForm, pre-filled with the given user name and password. The test I want runs against a password-protected svnserve repository. It cancels the first dialog and expects E170001 from Status. It then answers a second dialog that should show "alice", with the password typed in, and expects Status to succeed. Finally it imports and asserts that no login dialog appears at all.

TestHost can't support that test as it stands. Answer stops and disposes its timer on the first visible form of type T and returns nothing. It can answer one dialog, but it can't watch across a whole operation and report that no dialog came up. I'll add an optional every flag. With it set, the timer keeps ticking after each answered dialog. Answer will also return the timer, so a using block bounds the watch and disposing it stops the ticks. Without the flag, the timer is still disposed on the first hit. Dispose also stops a WinForms timer, so the separate Stop call isn't needed. The existing finally that cancels a dialog fill leaves open still applies to every answered dialog. Between dialogs the tick just finds no visible form and returns.

The second part is credential caching. Subversion keeps accepted credentials in the user's configuration area, which is probably found through HOME here. If the test used the real one, it would write alice's password into the developer's store. Worse, a cached entry from an earlier run could make the "no prompt" assertion pass, or the first-prompt assertion fail, for the wrong reason. So the constructor will point HOME at the per-test Folder, and Dispose will restore the saved value. If HOME was unset, the saved value is null and setting it back to null removes it, which is the right result.

Two things still need a check. HOME is process-wide, so test classes that run in parallel could see each other's folder; the xUnit collection setup probably needs a look. I also need to confirm that SharpSvn's config location really follows HOME on the platforms the tests run on.